In the production-test branch of the module update flow, a local string variable has the same name as the model's PrintLabel callback. This makes the code confusing to read and easy to break. I want the label text and the print callback to be clearly distinct, with the printing behaviour left as it is.

When UpdateAccess is TorreNixAccess.ProductionTest, the code builds a local string called PrintLabel. It is empty when ConfigRecord or its SfPage is null, or when SwVersion is empty. Otherwise it holds SfPage.PrintLabel. If that string is non-empty, the code calls this.PrintLabel?.Invoke(PrintLabel) inside a try/catch. The only thing separating the member callback from the local string is the "this." prefix. Anyone who edits that line, or adds another reference to PrintLabel further down, could easily pick up the wrong one, and the reader has to think twice about which is meant.

I'll rename the local variable to labelToPrint and leave the member alone. Renaming the callback would probably ripple out to its subscribers, while the local variable's scope ends within this block. The conditional expression, the null and empty checks, and the catch handling all stay as they are. A test should confirm that in ProductionTest mode with a non-empty SwVersion, the callback receives SfPage.PrintLabel. It should also confirm the callback is not invoked when SfPage is null or SwVersion is empty.